The mail exporter tests cover the "start exporter" menu entry, but nothing checks that the "Profile" menu entry in the main window opens the profile editor with the stored profiles listed. That path should be tested too. The existing tests are also fragile. Each one builds and shows FMMain by hand and sets the connection string in its constructor. The export test also reads the collected message box texts after the fact. And the failing-SQL test uses a fixed bogus table name, so its log assertion could match a line left there by an earlier run. Tighten these tests and add coverage for the profile menu.

Right now `Exporter_starten` creates an `FMMain` directly, calls `Show`, clicks `StarteMailExporterToolStripMenuItem` while `MessageBoxes.Answer(DialogResult.Yes)` is active, asserts that the confirmation text appears somewhere in `MessageBoxes.Texts`, and closes the form. The callers then check `MessageBoxes.Texts` again for the "Mail-Exporter beendet" line. The constructor also writes `TestDb.ConnectionString` into `My.MySettings.Default.ConfigConnectionString`. This per-class setup probably belongs in a shared helper. I'll check that the new main-window helper, or some fixture, sets the connection string before I drop the line here. Otherwise these tests would run against the wrong database.

I want one way to open the main window, and I'll use a disposable `MainWindow.Open()` wrapper that exposes `.Form`. `Exporter_starten` becomes a function that returns a snapshot of the message box texts, taken while it is still inside the using block. The callers can then assert on what this run produced, rather than on shared state that might still hold texts from a later box or an earlier one. I'm also tightening the confirmation check from `Contains` to `Equal` on `Texts(0)`. The confirmation must be the first box shown, not just some box. That holds only if `MessageBoxes` starts empty for each `Answer` scope, or is reset when the window opens. I'll need to verify that.

The failing-SQL test checks the day's log file, which is shared and only ever appended to. With a constant `SELECT * FROM TBGIBTESNICHT`, the `#SQL:` assertion passes even if today's run never logged anything, because an earlier test run the same day wrote the identical line. A GUID suffix on the table name makes the logged SQL unique to this run. I'll still keep the generic "Fehler bei Return_Datatable" assertion. Profil_anlegen's return value for that profile is no longer needed, so I'll drop the variable.

The new test covers `ProfileMailExporterToolStripMenuItem`. That item presumably shows `frmBGExportProfileigenschaften` modally, so `PerformClick` blocks. A plain assertion after the click can't see the dialog, and the test would hang. A WinForms `Timer` keeps ticking inside the modal message loop. It can look through `Application.OpenForms` for a visible `frmBGExportProfileigenschaften`, copy `lstProfile.Items` as strings, and close the dialog so the click returns. Checking `Visible` skips a form that is created but not shown yet. Until the form appears, the tick just returns. Because the constructor calls `ClassBWProfileExport.Init()`, the store is empty, and after creating one profile "Menue" the list should contain exactly that name. If the dialog never opens, `gelistet` stays `Nothing` and `Assert.Equal` fails, just as it would on an empty array.

One edge case: the timer is disposed together with the window in the same `Using` statement, so it can't fire into a later test. If `lstProfile` holds objects instead of strings, `Cast(Of String)` will throw. I'll check how the form fills the list, and that `lstProfile` is accessible from the test assembly. It is probably declared Friend by the designer, and the test project needs InternalsVisibleTo, just as `StarteMailExporterToolStripMenuItem` already requires.

The tests then pin down four things. The confirmation is the first message box. The export finishes with exactly one profile exported. The unique failing SQL is logged. And the profile menu opens the editor with the stored profile names in it.